Several local variable names in the multiplayer wait-for-round menu mislead the reader. One is called plusLeft but is added to the top coordinate, and the camera selection handler keeps a needless temporary. I want the names to match what the values do, with no change in behaviour, so the GUI code is easier to maintain.

In the method that draws each player's entry, plusLeft holds 8 and is added to top when the scaled rect is built with RectHelper.CreateScaledRect. So it is a vertical offset for the label text, not a left offset. I am renaming it to textTopOffset so that the name matches its use, and I am keeping the value 8 and the expression top + offset as they are. In OnSelectCamera, the cast of objects[0] goes into a local helicopter and is then copied to helicopterToView. I am assigning the cast straight to helicopterToView. GameContent.SetCameraView still gets the same field.

This is the same kind of naming cleanup being done in the analytics and radar code (wearLost, rotation, actor, playerNameLabel). Nothing observable should change: the label position, colours and camera target all stay the same. I am not adding a test beyond checking that the project compiles and that the rendered menu looks the same.